The button on the start card shown over the picture does nothing when clicked. Clicking elsewhere on the picture must still take focus away from a text field so the viewer's keyboard keys work, but buttons placed on the picture should get their clicks.

Today PreviewSurround is focusable and focuses itself on every PointerPressed, because the handler is registered with handledEventsToo set to true. That includes presses a child Button has already handled. The button takes the press and waits for the release to raise its click, but the surround then grabs focus in the middle of the press. Losing focus probably clears the button's pressed state, so the release never becomes a click. That explains why the start card's button is dead while the picture itself behaves.

The fix is to subscribe to PointerPressed normally, so the handler only runs for unhandled presses. Clicks on bare picture still pull focus out of a text box, and a button keeps both focus and click. I prefer this over checking the event source for a Button, since any control that handles its own press is respected. One thing to review: any pan or zoom handler on the picture that marks presses handled would now also skip the focus step. I want tests that a start-card button click fires its command, and that clicking the picture while a text field is focused lets viewer keys through.